When a new collection document is opened for a customer passed in from elsewhere, the customer code only appears in the form at the very end of setup. The rest of the setup runs without the customer, so anything that depends on it is probably not set correctly. The customer should be known from the start.

The new-document routine first sets `yeniEvrakmi`, resets `cmbOdemeTipi` and `cmbDovizTipi`, and then calls `PlasiyerleriYukle`, `SorumlulukMerkezleriYukle` and `EtiketTipleri`. After that it fetches the next number through `ws.SonTahsilatEvrakNo` into `txtEvrakSira`. Only then does it copy `gelenMusteriKodu` into `txtMusteriKodu`, just before `EvrakUstBilgiKilitAc` and `EvrakDetayYukle`. Any of those loaders, or the steps between them, that read `txtMusteriKodu` see it empty. I suspect that is where customer-driven defaults go missing. The simplest fix is to set the customer code right after the combos are reset and before any loader runs. I prefer that to passing the code into each loader separately.

If `gelenMusteriKodu` is empty, the guard keeps behaviour as it is now. One thing still needs a look. If `txtMusteriKodu` has a TextChanged handler that fills customer fields, it now fires before the salesperson, cost-centre and label lists are loaded, and a later load could overwrite what it sets. A test should open a new document with a passed customer code and check that the customer-dependent fields are set and `txtEvrakSira` still gets its number. A second test should confirm that opening without a code behaves as before.